Several test classes each keep their own copy of the same small helpers: counting a good in the warehouse, and placing the driven vehicle at a spot stopped. Two places also repeat the tap sequence that sends the first truck on a cargo job. The copies have already drifted in their wait length and in how they set height. I want one shared version of each, so the tests act the same way and a fix needs making only once.

Today TicaretTesti, TamirTesti and DepoTesti each define an identical DepodaKac that counts the matching entries among the 80 depoObjeler slots. TasitiKoy exists three times and differs each time. TicaretTesti adds 0.01 to the given point's height and waits 3. The cargo test also adds 0.01 but waits 2. The tutorial test takes bare x and z, sets height to 0.01 and waits 2. The tap chain karakter_sofor, kamyon1, dikbuyuk_kargo, then the en_tamam text appears once in the base class's start-driving helper and again in a traffic test.

I will move all three into the base class that these tests derive from. TasitiKoy takes the game and a Vector3, keeps x and z, fixes the height at 0.01 and zeroes tasitGuc. That way a point read from PlayerPrefs with y 0 and a literal point give the same result. I will use the longer wait of 3 frames so the trade tests keep the timing they depend on. The cargo and tutorial tests move from 2 to 3, and a longer settle should be harmless there. The tutorial calls have to change to pass a Vector3 with y 0. The cargo sequence becomes KargoyaCik, and both the driving helper and the traffic test call it.

Inside KargoyaCik I will assert that haritaAcDurum is true before tapping OK. If the job is not taken, the test then fails at that step and not later with a confusing error. The base file probably needs System.Linq for Enumerable, and I should check that it imports it. The existing tests should pass once their calls are updated, which shows the shared helpers serve them as the copies did.